On the managed-domains list in the directory management UI, domains do not show the right link or icon for their state. The hyperlink into a domain is only produced for domains whose status is "registered", but the status that means a domain is actually usable is "operating". So working domains may come out without a link, or the wrong ones get one. The domain icons also need to be resolved through the common image helper the rest of the web UI is moving to. The page should also keep compiling now that the shared Image control alias is changing across the UI.

In the repeater item handler, the code checks `managedDomain.Status` against `ADM_MANAGEDDOMAINSTATUS_REGISTERED` before building a `HyperLink` from the domain's `AdsPath`. "Registered" is the wrong test for "this domain can be browsed": the state that means the domain is up and reachable is `ADM_MANAGEDDOMAINSTATUS_OPERATING`. I'll switch the comparison to that value. The other branches, which set the unregistered and unavailable icons, keep their own conditions. I'm not touching them beyond the icon URL source. I should still check that no domain status is left without an icon or a link, for example a domain that is registered but not yet operating.

The three places that set `DomainImage.ImageUrl` call `GlobalConstants.BuildObjectTypeIconUrl` with "domain.big.png", "domain.big.unregistered.png" and "domain.big.unavailable.png". I'll point them at `CommonImages.BuildObjectTypeIconUrl` with the same file names. That keeps the icon path logic in one place instead of spreading it through `GlobalConstants`. I'm assuming `CommonImages` exposes the same method signature, and I still need to confirm that it builds the same base path.

The cast `(Image)e.Item.FindControl("DomainImage")` relies on whatever `Image` resolves to. Another file is dropping the `Daldalio.Adaxes.Web.UI.Common.Controls.Image` alias in favour of `System.Web.UI.WebControls.Image`. Here I'll add an explicit `using Image = System.Web.UI.WebControls.Image;` so the name is unambiguous next to the other Common.Controls aliases. The control declared in the markup should probably be a plain asp:Image so the cast still holds; I need to check that. A test should confirm that an operating domain gets a link and the normal icon, that registered-but-not-operating domains no longer get a link through this branch, and that the unregistered and unavailable cases still show their icons with the right alternate text.